Several AutoCAD 2024 wrapper operations misbehave. Deleting a block definition fails while references to that block remain in model space. Copying an entity throws when the drawing has no user coordinate systems. Unmerging a table's title row points past the last column. The rectangle helper draws its vertical edges the wrong way, so the four lines never close. Opening a file leaves later calls working on the previous document. Each of these should behave as its name and comments suggest, so that callers automating drawings get correct geometry and no spurious exceptions.

These are five separate faults in one AutoCAD wrapper. I'll go through them one at a time. The block removal path fetches the block from `obj_Doc.Blocks` by name and calls `Delete` on it. AutoCAD refuses to delete a block definition that is still referenced, so the call throws and the catch swallows it. Before deleting the definition, I walk `ModelSpace` from the last index down to zero, cast each item to `AcadBlockReference`, and delete those whose `Name` matches. Iterating backwards matters because deleting shifts the indices. References in paper space layouts or nested inside other blocks would still block the delete, and that probably deserves a follow-up look.

The copy helper reads `UserCoordinateSystems.Item(0)` without a guard. A drawing with no named UCS has an empty collection, so the call throws even though the value is never used. I guard it with a `Count > 0` check and fall back to null. Deleting the line outright is also reasonable, but the guard keeps intent visible without changing behaviour. The table code unmerges row 0 from column 0 to `columns`. Column indices are zero-based, so the last valid index is `columns - 1`, and I fix both the call and its comment.

In `AddRectangle`, the top-left corner currently sends its vertical edge up by `height` and the bottom-right corner sends its edge down. Both vertical edges point away from the rectangle, so it can never close. From the top-left the vertical edge must go down (`leftUpY - height`), and from the bottom-right it must go up (`rightDownY + height`). The horizontal edges are already correct. I correct the comment to match the new directions. The shape still only closes when the corners agree with width and height, and the comment already says so.

`Open` stores the new document in a local variable and never updates `obj_Doc`. Every subsequent operation therefore keeps targeting whatever document was active before. I assign the opened document to `obj_Doc`. Tests should pin down the following behaviour:
- Deleting a block that has model-space references leaves neither the references nor the definition.
- Copying works in a drawing with no UCS entries.
- Unmerging a title row in an n-column table succeeds.
- `AddRectangle` with consistent corners yields four lines whose endpoints meet at the four corners.
- After `Open`, an added entity lands in the newly opened document.